When the installer window appears, it works through the selected components while installation is still running. If the selection collection changes during that time, the installer can fail partway. It should install exactly the components that were selected at the start, and the progress bar should match that number.

Right now MainInstaller_Shown counts the entries in items whose value equals bool.TrueString to set progressBar.Maximum. It then enumerates items directly and checks that value again before it awaits each Install call. Because of the await, control returns to the message loop while the enumerator over items is still open. If items (probably a dictionary) changes before enumeration resumes, the foreach can throw "collection was modified". The count used for Maximum and the set actually installed can also drift apart, since the filter runs twice against a live collection.

I'll take a snapshot first: filter to the true entries, project their keys into a List<string>, and use that list both for Maximum and for the loop. That way the same filter runs once and the two always agree. I could wrap the loop in a lock or a defensive check, but a snapshot is simpler and fits the single UI thread. If nothing is selected, Maximum is 0, the loop is skipped, and btnFinish still becomes enabled. A test should change items during an Install call and confirm the loop neither throws nor installs anything beyond the original selection. It should also check that the number of PerformStep calls equals progressBar.Maximum.